On Linux and other systems without DPAPI, the server installer exports its self-signed PFX with a random password that is then thrown away. The settings hold no password, so Kestrel cannot open the certificate. Non-Windows installs need a certificate file that Kestrel can actually load.

Today the installer always calls SecurityHelper.GeneratePassword() and exports the certificate and private key with that password. Only encryptedPass depends on the platform: on Windows it is the DPAPI-encrypted copy, bound to the local machine. Elsewhere it is null, so nothing about the password reaches the settings, while the file on disk is still locked with it. Kestrel then reads the HttpsInlineCertFile certificate with no password and fails. I could store the password in plain form on non-Windows, the way the agent change now writes TrustedKey as plain hex there. But the settings' empty password is the path Kestrel already follows, so it is simpler to not password-protect the PFX at all when no password can be kept.

So I make password null off Windows and leave the Windows branch as it is. I still need to check that the export code below accepts a null SecureString, and that SecurityHelper.FromSecureString is never reached with null. The ternary on encryptedPass already guards that call. The server test should stop checking only that the file exists. Instead it should load the PFX with X509CertificateLoader.LoadPkcs12FromFile, using the password the settings hold, and compare the thumbprint. That way it covers both platforms.